Across the service layer, methods that run a query and turn it into XML first store the DataSet in a throwaway local (`ds`, `resultDs`), or store a row count in `result` just to compare it. This clutters many near-identical methods. Behaviour should stay exactly the same, with these pointless temporaries gone so the code reads uniformly.

In this config-module server, two methods build a SQL string. One binds `@funId` into `paraList`, and the other passes null. Each calls `dataAccessIntf.GetDBDataSet`, holds the result in a local `ds`, and then hands `ds` straight to `DSXmlConvertor.GetXmlFromDS` before setting `success = true`. The local is never read again, so I pass the call result directly as the argument. I keep the surrounding try/catch, the parameter setup and the success flag as they are. I don't add a helper wrapping "query then convert to XML". Some call sites use the `CommandType.Text` overload and some don't, so a helper would add indirection for little gain. The inline form is the smallest change.

Evaluation order is unchanged: the query still runs before conversion, and any exception from either call still lands in the same catch. The same cleanup goes into the report, data-revelation, configuration, data-vindicate and agent-data classes. In the data-vindicate class, `ExecuteNonQuery` results are compared to zero inline. Existing behaviour tests on these methods' XML output and return flags should pass unchanged.